The "last Saturday" calculation in the calendar scripts is written as `0 - (dayOfWeek + 1) % 7`, so readers have to recall operator precedence to know what it does. It should state its intent plainly, match across all three calendar scripts, and give the same dates as today.

Right now `dtLastSaturday` is computed as `0 - ((int)dtToday.DayOfWeek + 1) % 7`. In C#, `%` binds tighter than binary minus, so the remainder is taken first and then negated. The result is already correct: Wednesday gives -4, Saturday gives 0 and Sunday gives -1, which matches the worked values in the comment. The problem is readability. The leading `0 -` and the missing grouping make it look as if the subtraction might happen before the modulo. The sibling scripts write the same thing in slightly different forms (`(int)0 -`, extra spacing).

I'll write it as the negation of a fully parenthesised remainder, `-(((int)dtToday.DayOfWeek + 1) % 7)`, keeping the `(double)` cast here. This changes no values, only how the precedence reads. The same rewrite goes into `scriptCanendar` and `scriptCanendar2` so all three agree. A test should check every `DayOfWeek` and confirm the result is a Saturday 0 to 6 days on or before today, with Saturday mapping to today and Sunday to the day before.